The downloader keeps a field for the last byte count received, but its name is misspelled as "LastBytesReceieve". The typo makes the progress-tracking code harder to read and to search for, and anyone extending the class inherits the awkward name. I'd like it spelled correctly everywhere it is used. Download progress, speed reporting and label text should behave exactly as before.

The protected long field LastBytesReceieve stores the byte count from the previous progress event. downloaderProgressChanged reads it to decide which branch to take and writes it back in both branches. In one branch it is also subtracted from args.BytesReceived to get bytesDifference, which then feeds the kilobytes-per-second calculation. The problem is only the misspelling. I'll rename the field to LastBytesReceived and update every reference in the same method: the branch condition, both assignments and the subtraction. The logic stays as it is, so this remains a pure rename.

Because the field is protected rather than private, a derived class could refer to it by the old name. Those references would stop compiling. I still need to search the project for subclasses or other uses before renaming. A reflection lookup by name is possible, though unlikely for a progress counter, and that would fail at runtime rather than at compile time. Nothing new needs testing beyond a build and a quick download. The percentage and MB label text should come out the same, and the speed figure should still be computed from the difference between successive byte counts.